The start-menu login test in the easySET UI tests does not work reliably. It drives the login dialog, a wrong password, the change-password dialog and the final login from a timer. A step that opens a modal dialog blocks inside the timer's Tick handler, so the following steps do not run from the dialog as intended. The test also writes "DBG" diagnostics to stderr on every tick. The test should walk through every dialog step by step, record any failure and close the remaining dialogs, and produce no debug output.

Right now the timer's Tick handler finds the topmost visible form, dequeues the next step and calls it directly inside a try/catch that stores any exception in stepError. When a step opens a modal dialog, for example by clicking a button that shows the change-password form, the call returns only after that dialog closes. That means the modal loop runs nested inside the Tick handler. A WinForms timer probably will not fire again while its own handler is still running, at least on Mono. The old comment assumes the next steps "run meanwhile from the dialog's message loop", but that only holds if the tick has already returned.

So I'll have the tick only choose the step and hand the work to mainView.BeginInvoke, with the try/catch moved inside the posted delegate. The handler then returns at once. The step runs from the message queue, and when it opens a dialog, later ticks arrive from that dialog's loop and can reach it through the top-form lookup. The step captures top at dequeue time, so it still acts on the form it was chosen for. I'm not moving steps into a separate thread, because controls must be touched on the UI thread. I'm also not calling Pump from inside the step, because that would nest loops further. Errors still go to stepError, so the existing branch that closes the dialogs one by one on failure keeps working.

The "DBG created", "DBG shown" and per-tick diagnostics go as well. A test run of the login flow should show that every queued step runs, that the login ends with no stepError, and that a failing step still unwinds all dialogs back to mainView.